The Studio test suite does not cover the journal editor. Nothing checks that, once a client is picked and the editor is opened, the editor gives its rich text box a journal it can bind to, that the General and Aud modules are available to write under, and that saving stays off until the user types something and then becomes possible. This is the flow clinicians rely on to write notes, so a regression here should fail a test instead of being found by hand.

The existing tests in this class start the studio through m_studio, answer dialogs with a lambda on m_studio.Dialogs.Answer, and check settings behaviour. None of them touch the journal editor. I want a test that walks the real path: SelectNewPatientCommand with a dialog answer that creates a client from ClientSelectorViewModel and fills in a last name in EditClientViewModel, then ShowJournalEditorCommand. The editor is resolved as IJournalEditor through SeldavexServiceProvider and cast to JournalEditorViewModel, so I need usings for Common.Interfaces.ModuleInterface, Seldavex.MvvmTools.Controls and Seldavex.MvvmTools.Services. Any other dialog gets Cancel.

The window itself is WPF and cannot open here, so I call Activate on the view model myself to stand in for the window opening. Then I check CurrentJournal against the type of BindableRichTextBox.ViewModelProperty. Tying the check to the dependency property's declared type means the test follows whatever the box actually binds to, rather than a type name I copy in by hand. I also check that AvailableModules holds General and Aud.

For the save path, SaveCommand should not be executable before any edit. I fake a keystroke by calling TextChanged through IBindableRichTextBoxViewModel on the journal, and after that CanExecute should be true. I stop there. Running the save writes the text as RTF, which needs WPF, so the test only asserts that saving is enabled. I note this in a comment so nobody later adds an Execute call that fails for reasons that have nothing to do with the editor.